The level tests look up spawned objects such as the stone and the stalactite by their bare prefab names. Instantiated objects actually carry a "(Clone)" suffix, as in real Unity, so these lookups no longer match. The tests should find spawned objects under their real runtime names, so they check what the game really does.

The test engine now names instantiated objects the way Unity does, with a "(Clone)" suffix. That probably comes from other changes to the engine. The sweep test builds its list by reading X("Stone"), then destroys GameObject.Find("Stone") on each of its five iterations. The stalactite test asserts that GameObject.Find("Stalagtite") is null before the player steps under it, not null after 2.5 seconds, and null again after 1.6 more. With the new naming, every one of those lookups would return nothing. The null asserts would then pass for the wrong reason, and the rest would fail.

I could force spawned objects back to their bare names, as SpawnPlayer now does for "Player". That would hide the real naming, though. So I update the lookup strings to "Stone(Clone)" and "Stalagtite(Clone)". The misspelt "Stalagtite" stays as it is, because it has to match the prefab. The player and enemy tests get the same update for Shuriken, Arrow and Key.